Every serial link class carries its own copy of the reply-less SetParam overload, and the interface requires each one to have it. New links have to repeat it, and one copy formats values differently from the rest. There should be one shared behaviour. In the USB link, a doc comment about the static lock also sits on the wrong member.

Today ISerial declares two SetParam overloads. Each implementation, including the one here with its static mutex, writes the three-argument version by hand. That copy declares a throwaway reply and forwards to the out-reply version. One class in BaseGui also builds the value with param.ToString(format, InvariantCulture) rather than SerialParam.Format, so a "d" format there does not round to a whole number the way the comments describe. I plan to drop the three-argument overload from the interface and from every implementation. In its place goes a single extension method on ISerial inside SerialParam. Callers keep the same call shape wherever they hold an ISerial and have CommsLibrary imported. The BaseGui SetParam should also switch to SerialParam.Format.

While I'm in this file, I'll move the "Static, so all USBCom instances share this one lock" summary onto GetMutex, where it belongs. Code that calls the three-argument form on a concrete class probably still resolves through the extension, but only if that class implements ISerial; I still need to check this for the BaseGui and DraveLia classes. Tests should pin two things: the three-argument call sends the same command text as the four-argument one, and BaseGui formatting now matches SerialParam.Format, for example 2.6 with "d" giving "3".